The code-behind for the papeletas (permit slips) view uses local variable names that say nothing about what they hold: `hola` for the saved file path, `_clone` for the list bound to the screen, `_lstSorted` for downloaded PDF bytes, `s` for the signature, `li` for the update result, `entity1` for the access-log entry, and a generic `Key`. The sibling views for boletas, policies, communiqués and manuals each use different names again. The aim is clear, consistent Spanish names across these pages, so they are easier to read and maintain, with no change to behaviour.

This view loads the user's papeletas, downloads a document from the blob container, and lets the user open it, save it or sign it. When the list loads, the result goes into an `ObservableCollection<Papeleta>` called `_clone`. The download path builds a query string with `Clave1` from `VariablesGlobales.TokenBlob` and `Clave2` from a local called `Key`. The "Descargar" branch keeps the return value of `ISaveFile.saveFile` in `hola` and treats null as a failure. The access-log record is `entity1`. The second download method holds the PDF bytes in `_lstSorted`, a name that suggests a sorted list. The signature step stores the base64 text in `s` and the `PutAsync<Int32>` result in `li`, then calls `ProcesoDocumento()` when that result is greater than zero.

Nothing here is broken. The cost is readability. `_lstSorted` is actively misleading. `hola` and `s` say nothing. `_clone` describes how the collection was made, not what it holds. Whoever reads this next has to trace every use to work out what each variable means.

I'll rename each local after its content, in Spanish like the rest of the codebase. The bound collection becomes `papeletas`. The container key becomes `clave2`, so it matches the `Clave2` query parameter it fills. The downloaded bytes become `archivo`, which the first download method already uses. The save result becomes `filePath`, and the log entry becomes `entidadSysLogFormulario`. The signature string becomes `firma`, which reads naturally next to `cFirma`. The update result becomes `nResult`, following the `n` prefix used for numeric fields such as `nId`.

I considered going further, for example pulling the repeated container-path building into a helper, or moving the placeholder key into `Constantes`. Both would change structure across several pages and mix a behaviour-neutral cleanup with real refactoring. I'll keep this strictly to renames so it is trivially reviewable and can't change what gets sent to the API.

C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So before renaming `_lstSorted` to `archivo` in the second download method, I need to confirm that method has no other `archivo` in an enclosing scope. The same check applies to `filePath`, `firma`, `nResult` and `papeletas` in their methods. `_clone` and the others are locals, not fields, so nothing outside their methods refers to them.

The same naming goes through the other views so the pages read alike:
- The generic key locals (`nsKey`, `otpcode`, `nIdUsuarioToken`, `cSAS`) become `clave2`.
- The path locals (`url_dev`, `path2`) become `rutaArchivo`.
- `mibyte` becomes `archivo`.
- `reponse` is corrected to `respuesta`, and `apirControler` to `apiController`.
- `oListaPago` on the policies page becomes `politicas`.

There is no unit test around these pages, so the check is that the project still builds on every platform. After that, I'll run one manual pass through each flow, since the renames should leave behaviour untouched:
- Loading the list.
- Opening and saving a papeleta PDF, including the error path when saving fails.
- Logging the access.
- Submitting a signature, which still refreshes through `ProcesoDocumento()` when the update returns a positive value.